When a module's 윈폼스크립트 holds script code rather than a form class name, clicking its menu item does not run the script. The item behaves as a form item whose form class is null, so nothing useful happens. Such a module should execute its script on click, as script modules are meant to. This matters because script-based modules currently cannot be used from the WinForms menu.

The menu item decides between the form path and the script path inside a try. It calls Type.GetType("Talrafen.WinFormApp." + 모듈.윈폼스크립트) and then attaches 일반메뉴아이템_Click. Only an exception sends it to the catch, which is the script path. The one-argument Type.GetType returns null for a name that matches no type, so script text usually doesn't throw. 폼클래스 stays null, the form click handler is attached, and the script is never run. The fix is to pass true as throwOnError. Any text that names no type in this assembly, script code included, then throws and lands in the existing catch. I prefer that to adding a null check beside the try, because it keeps one branch point. Script text that GetType happens to reject for its syntax already goes down the same path. A real form name should still resolve as before.

The test should set up a parent 도구 module with a child 인사 whose 윈폼스크립트 is a small script. The script's Main shows a MessageBox. The test builds the menu with 윈폼메뉴아이템생성기, clicks the child item under 폼조작, and asserts the message "스크립트 실행" was captured. That pins down the click actually executing the script.